Signing up for a class without a working connection gives the student no clear answer. It may fail silently, or in the pass decline path show a "Success!" alert with no real message. Any failed sign-up request should instead show one plain error: "Something went wrong with your sign-up. Please try again later." The student then knows to retry, and a booking the server already accepted must stay booked.

In ClassDetail the sign-up reply is matched on its text, and the first check calls success.StartsWith for the Backstage Pass prompt. When the request fails and the reply is null, that check throws before any alert appears. Approving the pass then calls GetClassText(attending) for the confirmation, and an exception there escapes the handler too. Declining sends a second request, and whatever comes back is shown under "Success!", even null. I will check for null first and show an "Error" alert with one shared message. I will wrap the approve path's GetClassText in a try/catch that logs the exception and shows the same error. In the decline path, a null reply gets the "Error" title and the shared text. Failed outcomes on every path then read the same to the student.

The tests need to cover each branch. For the no-credit case I turn the network off and sign up again, expecting the error text. For the decline path, the answer callback cuts the network before returning false. The error should be the last alert, with the pass prompt just before it. For the approve path, the network drops inside the callback, so only the confirmation fetch fails. After reconnecting, Home should still list "Performance Team @ Downtown Studio". The approval has probably already gone through on the server, and the error must not imply the booking was lost.